Several spots, including this model class, carry casts that do nothing, such as converting a port to the type it already has or casting a file ID through an extra integer type before widening. They clutter the code and hide intent. Remove them without changing any values computed.

In SetSettingsFromEthernet, Ethernet.CFG.Server.Port is cast to int before it goes into CFG.HostPort. When building AllDevicesNames keys, child.FileID goes through uint and then ulong before being shifted left 48 and OR'ed with ComplexID. The same kind of noise shows up elsewhere: an enum cast through int before a byte or enum conversion, and a ulong cast on a value that is probably already ulong. I want to drop these so each expression states only the conversion it needs.

The one apparent risk is the double cast on FileID. Going straight to ulong matches the old result whatever FileID's underlying type is, because the shift by 48 keeps only its low 16 bits. Even if it were signed, a negative value would sign-extend only into bits the shift discards, so the key would not change. For Port, dropping the cast only compiles if Port is already int or widens to it implicitly. A test should pin down that a child's AllDevicesNames key is the same as before and that HostPort still equals the Ethernet port.